The focus-group and localized-text helpers carry needless temporaries: a local alias of `this`, a copied string, and a result variable that is returned at once. This clutter hides what the code does. I want it tidied so it reads plainly, with no change in behaviour.

In the method that finds an element's index in the focus group, I copy `this` into a local `_grp` and index `_grp.FocusList` even though the loop runs on the instance's own list. I can use `FocusList` directly. The result is the same: it stops at the first match and otherwise returns the `fe_index` it started with. Likewise, `GetkissLocalizedText` copies `assetName` into `str` and keeps the loaded asset in `lab` only to return it. I will build the "grpStyle/" path from `assetName` directly and return the `Resources.Load(...) as kissLocalizedText` result at once.

I am only removing redundancy, so nothing new is called for. A null asset still comes back as null, and a missing focusable still gives the early return. The same tidy-up fits `GetKissTextAsset` and the redundant casts and divisor copies in kissText. A test should confirm that lookups still return the first matching index and that the same asset loads.